The daily gift week breaks when it crosses the end of a month. The login day, and the days the share and video gifts were used, are saved as the day of the month. So comparing one launch with the next gives a wrong gap once the month rolls over, and the week goes wrong for anyone who plays across a month boundary. The day count should keep running across months, so the gift week carries on as the calendar does. The gift tests should cover a week that starts at a month's end.

Right now the main-menu branch in WebTextFileChecker turns the server timestamp into a date and keeps only its Day. The fb and video branches do the same and write the result to FBLoginDay and VideoLoginDay. A day of the month cannot tell 28 February from 28 March. Any difference taken between two saved values is wrong as soon as the month changes, and the gift week logic depends on exactly those differences. I cannot compute a month-aware gap from the saved value, because the month is never stored. I could save the full date as a string, but that would change the prefs' types. Instead I'll save a running count of days since 1970, taken on the zone's clock. It is still an int, so the PlayerPrefs.SetInt calls stay as they are, and plain subtraction works across months and years.

The test helpers have to move to the same unit. TestGame.Today becomes the day count in Europe/Istanbul rather than the day of the month. In the gift tests, the prefs that seed Day and LoginDay with 1 now mean a date in 1970. So that test works out the count for 1 March 2024, seeds both values with it, and expects FBLoginDay and VideoLoginDay to equal it after the share and video gifts are taken. One edge case still needs a look: players whose saved LoginDay is an old day-of-month value will suddenly see a very large gap. That should probably behave like a long absence.

The new test boots on 28 February 2024, closes the free panel, and moves to the next launch a day later. It then pins the start of the gifts line, "gifts: day1=50(taken) day2=- day3=100 day4=- day5=- day6=- day7=- |", so the week must carry on rather than restart.